Saving a setting for a specific data type through the settings service does not work: the value goes to the file-upload data type no matter which `dataType` the caller sends. Meanwhile, the current-upload setter insists on a `dataType` it should not need. Each endpoint should write to the data type its name implies, so settings saved for "Emergency" read back correctly.

The controller has two nearly identical actions that both call `_settings.SetCurrentUploadDataTypeSetting` on `_dataTypeSettingRepository`. The earlier one, probably the current-upload endpoint, reads `dataType` from `postParams` and uses it. The later one, probably `SetDataTypeSetting`, ignores any `dataType` and always uses `Global.FileUploadDataType`. The bodies look swapped. So a generic per-type write lands on the file-upload type, and the current-upload write fails, likely with a null reference from `GetValue("dataType")`, when the client leaves `dataType` out.

The cleanest fix is to swap the two bodies and keep the rest. The current-upload action should stop reading `dataType` and pass `Global.FileUploadDataType`. The generic action should read `dataType` from the post and pass it through. Setting key handling and indented JSON serialization stay as they are. The settings test should post to `SetDataTypeSetting` with `dataType = "Emergency"` for both true and false. It should then confirm that `GetDataTypeSetting` for "Emergency" returns the same value in lowercase, which only holds once the generic endpoint honors `dataType`. Client code that calls either endpoint still needs a look.